The Drawing control in the spreadsheet's WPF library has a generic name that is ambiguous and can clash with other types called Drawing, such as WPF's own. Rename it to make clear it is a worksheet drawing, and keep it hidden from the designer toolbox.

The design-time metadata registers a series of internal presenter types (ColumnHeader, CornerHeader, PicturePresenter, Charts.ChartPresenter, CellAnnotationPresenter, WorksheetTab and others) with ToolboxBrowsableAttribute(false), so they never show up in the Visual Studio or Blend toolbox. One of these is a type just called Drawing. That name is vague. It probably also collides with System.Windows.Media.Drawing wherever both namespaces are imported, which forces users to fully qualify the name.

I am renaming the control to WorksheetDrawing. A namespace alias would only fix the ambiguity locally, so a clear type name is the better fix. Because this registration uses typeof, it has to follow the rename, or the designer assembly won't compile. Other things probably need updating too: the class itself, its style key in the theme XAML, and any code that creates or looks up the control. What matters to check afterwards is that the renamed type still carries ToolboxBrowsable(false), so it stays hidden from the toolbox.